Across the Unity client scripts, many files carry using directives for namespaces they no longer reference. These add noise, trigger IDE and analyzer warnings, and hide the real dependencies. The directives nothing uses should go, with no change in behaviour.

In this file the using block imports MeldeVex.Client.Assets.Scripts.Extensions.Utilities and MeldeVex.Client.Assets.Scripts.Scenes. Nothing in the file probably relies on either any longer, since they are likely leftovers from earlier refactors. Many sibling component files have the same problem with Loggers, NumberExtensions, CymetecUtilities, TorneVik.Core.Extensions and others, so I am sweeping them all together rather than file by file. Deleting the directives alone is the right fix. Suppressing the warnings would keep the clutter, and reordering the whole block would bloat the change.

The one real risk is an extension method or type that resolves only through one of these namespaces. Extension calls are easy to miss when reading by eye. Before deleting each directive I need to check that nothing in the file still resolves through it. Beyond that, the test is a clean compile of the client in the Unity editor with no new errors, and behaviour should not change at all.